When the absolute tick of an effect sits before the effect's start, the time ratio comes out negative where it should be 0. Effects should see a ratio clamped to the range 0 to 1, so ticks before the start behave like the start.

In the AbsoluteTick setter I store the value and then compute m_TimeRatio from EffectTick divided by ExpectedTicks, with Math.Min clamping the top end at 1.0. The guard, though, checks m_AbsoluteTick >= 0 and not EffectTick. EffectTick is probably the absolute tick minus the start tick, so an absolute tick that is non-negative but below the start passes the guard. That yields a negative EffectTick and a negative ratio. The comment's own example (start 100, end 200, absolute 150 gives 0.5) implies that offset.

The smallest fix is to guard on EffectTick >= 0, so any tick before the start falls through to 0.0. I could wrap the result in Math.Max(0, …) instead, but the guard already exists to handle this and reads more clearly. I'll update the comment to match. Tests should cover start 100, end 200 with absolute ticks 50, 100, 150, 200 and 250, expecting 0, 0, 0.5, 1 and 1. They should also check that a zero-length effect still gives 0.